When a country has no random sender, the waybill code falls back to the sender set up for express account "QDYD" on the channel. That lookup needs to live somewhere shared. It should return the customer's own sender for that express company and channel, or the channel's default sender if the customer has none.

Another file calls this lookup, where it substitutes the "QDYD" sender when a country has no random sender. The call is being changed to go through GetWaybillDataNew, so the helper needs to be a public static member of that class. The query reads Sys_ThirdDeliverySenderInfo filtered on ExpressCompanyCode, ChannelCode and DeleteUser == 0. It prefers the row whose UserCode matches the customer and otherwise takes the row with IsDefault set. The data is fetched in one query and the preference is picked in memory, which is cheaper than two round trips.

Edge cases: if neither a customer-specific nor a default row exists, the method returns null, so the caller has to cope with that. If several rows match, FirstOrDefault picks one, and the order is probably whatever the store returns. Tests should cover three things. A customer-specific row should win over the default. The default should be used when the customer has no row. Soft-deleted rows should be ignored.